The menu editor code is full of casts that add nothing. Manager singletons get cast back to their own type, values get cast to types they already have, and ints get cast to float. This clutter hides what the code does and makes it harder to maintain. The code should read plainly without these casts, and behaviour must stay exactly the same.

In this constructor the GUID button's resource string comes from DDPMenuEditorManager.GetInstance(), which is cast to DDPMenuEditorManager before AssemblyResourceDescription is read. The same pattern shows up across the editor. DDPMenuEditorUIManager.GetInstance() is cast to its own type. AttachedDesktopObjectPool is cast to DesktopObject just to get GUID. A description is cast to ResourceDescription before CreateString, CreateIcon or CreateImage. The DrawString coordinates are cast to float. Each of these removals only works if the static type already exposes the member or already converts implicitly. For GetInstance, that means it probably returns the concrete manager type and not some base or object type. I still need to check that, because if it returns a base type the build breaks. If an overload turns out to be ambiguous, I keep that cast.

Dropping a cast that was a no-op changes nothing when the code runs. The one thing to watch is the "as DesktopObject" form elsewhere, which would yield null on a mismatch where a direct member access throws. With the pool already typed, that difference cannot occur. The other files still have to be updated in step. A compile plus the existing editor behaviour is the real test. The GUID button should still pick up its resource text when ResourceItemChanged fires, and node keys should stay the action GUID, or pool GUID plus access path when the GUID is empty.